In the refit screen, replacing a gun that is already fitted with a different gun from the list does not work end to end. The server's slot, the "In use" label and the capacity readout should all reflect the new gun. Without this, players cannot re-equip ships.

The existing refit test covers fitting and upgrading: after those steps the excision readout shows 3778/3780, armour piercing shows 60, and normal money has dropped by 20. What it does not cover is picking a different gun (the one named "10.5cm SK C/32" at Guns/2) for the same slot and confirming with SureClick. The replacement path probably needs work on both sides. The server has to store the new gun id in Server.Guns[0][0], which should become 12. The client then has to refresh UsingText to "In use" and recompute the excision value from the newly fitted gun, not keep the old total or add to it.

I am extending the existing test rather than writing a new one, because the swap depends on the state that test already builds up. The test should wait with Boot.Until on both the server's gunNum and the UI label, because the update is asynchronous. It should then assert that the readout becomes 3774/3780, which shows the old gun's cost was subtracted before the new one was added. The maximum stays at 3780.